The notch filter routine keeps a separate variable that only ever holds a copy of the gain A and is used in place of A for one coefficient. That redundancy makes the filter equation harder to read. It should be cleaned up without changing the filtered output.

Right now the notch filter computes A from R and the cosine of the normalized notch frequency, then sets Ar = A and never changes it. Inside the loop the recurrence uses A on xn__, C2 on xn___, and Ar on xn_. The feedback terms are D1 on y__ and D2 on y_. Since Ar is only an alias, the two-letter name makes the equation look asymmetric, as if the outer feed-forward taps had different coefficients. A reader may try to hunt down where Ar diverges from A. Dropping Ar and writing A directly makes the symmetric numerator structure obvious. The numbers stay exactly the same, because A is not reassigned before or inside the loop.

A separate named coefficient could make sense if someone later wants asymmetric taps. Until then it is dead indirection, so I remove it rather than document it. Nothing else in the method depends on Ar. Similar alias cleanups are going into the plot library in parallel. A test should check that the filter output on a fixed input buffer stays bit-identical for a few R and notch frequency values.